Paste Special should carry over only the link fields the user leaves ticked in its dialog. Unticked fields, such as Indicator Name, should stay empty on the target cell, while ticked ones like Time still adjust to the new position. Nothing currently exercises this path, so a regression in which fields get pasted would go unnoticed.

The paste-special dialog, frmPasteSpecial, fills lvwPasteSpecial with one row per attribute. It adds each row to the list first and then sets Checked to true. That means ItemChecked fires while the rows are still being added. If a handler is wired to that event, it probably runs against a half-built list, and that may spoil which fields are treated as selected. The simple fix is to tick the ListViewItem before it goes into the list, so population raises no check events. That is better than guarding the handler with a loading flag, because it leaves the event logic untouched.

For the test, I extend the existing Excel-form test. It copies cell (1,1) and selects (1,3) before invoking mnuPasteSpecial. The dialog is modal, so a WinForms Timer polls until the form opens. The callback unticks every row from index 1 onward, leaving only the first, and clicks btnOK, and the timer is disposed afterwards. The test then checks the saved link at $D$2: Time is "D1", showing that the kept field moves with the paste, and Indicator Name is empty, showing that unticked fields do not carry over. The existing assertions on $C$2 and $C$3 must still pass.